On the statement edit page, the StatementResult dropdown does not open on the statement's current result, even though the code is meant to preselect it. Editors may not notice and save the wrong value. The current result should be selected when the page loads.

Right now the page builds `lsStatementResult` as anonymous objects with `Id` and `Name`. It passes the whole matching object from `FirstOrDefault` as the selected value of the `SelectList`, with "Id" as the value field. The selected value is probably compared against each item's `Id`, so a whole object never matches and no option is marked selected. I could rebuild the list as `SelectListItem`s with `Selected` set. It is simpler to pass only the matching item's `Id` with `?.Id`. That keeps the existing comment true: with no match the selected value is null and nothing is selected.

The ChargeItems page does the same thing with `ChargeTypeSelectList`, so I fix it the same way there and update its comment. Other pages that build enum select lists this way probably need a look too. A test should render the edit page for a statement with a known result and check that exactly that option is marked selected.